When a stop is selected in the stops grid, any exception thrown by the dispatched async handler goes unhandled. The app can crash or be left stuck with the activity indicator on. Failures should be logged through the app's error log and the activity flag cleared.

In StopsView, ItemDataGrid_SelectionChanged hands its work to Application.Current.Dispatcher.Dispatch as an async lambda. The lambda casts the first added item to StopsGridProperty and, if it gets one, does the stop handling. At the end it sets IsActivityInProgres to false. The comment there notes that the early returns leave the flag as it was. Because the lambda is async and dispatched, an exception anywhere in it is not caught by the caller. It escapes as an unobserved or unhandled fault, and the final reset of IsActivityInProgres never runs, so the busy state can stick.

I'll wrap the whole lambda body in a try/catch. I'm not guarding individual calls, because any step could throw. In the catch I clear IsActivityInProgres and report through BaseViewModel.AppErrorLogs, passing the view and method names with nameof, which is probably how other handlers log. The early-return behaviour stays as it is. A test should make the stop handling throw and then check that the error is logged, IsActivityInProgres ends false, and nothing propagates.